Recalculating neighbours while the simulation is running is not reliably protected. A few internal paths that disable computers wrap the recalculation in the simulation lock themselves, but `CalculateNeighbours` is public. Any caller that forgets the lock lets the running simulation thread read neighbour lists while they are being cleared and rebuilt. That can produce wrong neighbour sets or a crash from a list changing underneath an enumeration. Recalculating neighbours should always be safe to call at any time, from any caller, without each caller having to remember the locking rule.

`CalculateNeighbours(Size)` builds a pixel grid of the wall indexed [y, x] and places every computer on it. While doing so it clears each computer's `Neighbours` list. It then walks outward in square rings around each live computer, calling `DoCircle` until it reaches `WirelessRadius` or `MaximumNeighbourCount`. It trims any overshoot from the last ring, logs the total and returns it. Nothing in the method guards this work. Three call sites, `DisableComputers`, the count-based disable loop and `RemoveRandomComputers`, each wrap their call in `lock (this.simulatorThreadSynchronization)`, so those paths are covered. Any other caller of this public method is not.

The cause is that the locking rule lives with the callers and not with the data being mutated. Every computer's `Neighbours` list is cleared in one pass and refilled in a later one. If the simulator thread reads those lists in between, it sees empty or half-built neighbour sets. If it is enumerating a list at that moment, it probably throws. Keeping the lock at each call site means every new caller has to know the rule, and it is easy to miss.

So I will take the lock inside `CalculateNeighbours` itself and wrap the whole body in it: grid construction, the clear-and-place loop, the ring search, the log entry and the return. The three call sites then drop their own `lock` blocks and call the method directly. Another option is to keep the callers' locks and just document the rule, but that leaves the public method unsafe. Putting the lock around only the clear-and-rebuild loops would save little, since the grid allocation is cheap compared with the ring search. Keeping the body intact under one lock also keeps its behaviour the same.

C# `lock` uses `Monitor`, which is reentrant on the same thread. Any caller I do not touch that already holds `simulatorThreadSynchronization` will simply re-enter, so nothing should deadlock. Returning from inside the `lock` is fine because it releases on exit. If a computer's `Location` lies outside the wall size, the grid assignment throws and the lock is still released. That exception behaviour itself does not change. The log enqueue now happens while the lock is held. That only matters if the logging queue can block on something the simulator thread holds, which I doubt but should check.

Beyond the three call sites, I still need to look at other callers of `CalculateNeighbours` across the project. Any that take the lock themselves are now redundant but harmless. I should also confirm that the simulator thread really reads neighbour lists under the same `simulatorThreadSynchronization` object. If it does not, this lock only protects callers from each other. And I need to check that no code path runs on the simulator thread while waiting on another thread that calls this method, since that would be a lock-ordering problem. The double recalculation in `RemoveRandomComputers`, once inside `DisableComputers` and once after, still happens. This change only moves where the lock is taken.

A test should run the simulation thread and call `CalculateNeighbours` repeatedly from another thread, with no lock held by the caller. It should see no collection-modified exceptions, and the returned counts should match a single-threaded calculation for the same layout. A second test should call it while already holding `simulatorThreadSynchronization` and show that reentry completes and returns the same total. A third should check that the disable paths still leave neighbour counts consistent with `MaximumNeighbourCount` and `WirelessRadius`.